When a world lock is placed, the tiles on the world's outer edge are never marked as locked. The ring around the map is probably left open to editing even though the world counts as locked. The lock should cover every tile in the world, edges included.

Right now `Lock` clamps its rectangle to the range 1 through `Width - 2` and 1 through `Height - 2`. Its comment explains why: `BlockConnection.ConnectLocked` reads the four neighbours of every locked tile, and a tile on the border has neighbours outside the array. That keeps the index reads safe, but it silently drops the outermost ring from the lock. I want to clamp to the real bounds instead, 0 through `Width - 1` and 0 through `Height - 1`. The rectangle still gets cut to the world, but no longer shrunk.

That only works if the code that reads locked tiles handles edges itself. So `ConnectLocked`, and whatever draws the locked overlay, needs a look to make sure every neighbour read is bounds-checked. Keeping the inset would just keep the gap.

A test should place the world lock item near the door and assert that `world.Locked[0,0]` is 1. It should then move the player and camera to the map's edge and draw the world view, which must not throw.